A door that has no door next to it breaks. A cage door placed on a floor cell is one example. Locking or unlocking it, or having a unit leave its cell, throws because the code assumes every door has a partner. Such a door should open as a unit enters and close as the unit leaves. Locked with a unit inside, it should shut. Unlocked, it should open for that unit again. All of this should work without errors.

In the door code, the lock and unlock paths handle the case where the owner of the event is the lock cell. There they call Room.TryGetNeighborDoor and then go straight to neighbor.gameObject.GetComponent<DoorBehaviour>() to forward Lock or Unlock. The close-on-leave path also reads neighbor.Reserver before it checks neighbor for null. The name "TryGet" suggests it can come back with nothing, and for a lone door it probably does. That produces a null dereference in all three places. The close path already guards its later use with neighbor != null && neighbor.gameObject != null, so the fix is to apply that same guard consistently.

In Lock and Unlock I'll wrap the forwarding in that guard and leave everything after it alone, including the Reserver handling on the lock cell. In the close path, a missing neighbor should count as "nobody reserved there". That lets the door still call Close(true), so the condition becomes neighbor == null || neighbor.Reserver == default. An alternative is a separate partnerless door type, but that is heavier than the fix calls for. I'm not checking GetComponent's result here, so a neighbor without DoorBehaviour is still assumed not to happen.

A test should instantiate a cage door on a plain floor cell with a hero. It should reserve and enter the cell and expect the door open, then free and leave and expect it closed. Then it should re-enter, lock, and expect Locked and not open. Finally it should unlock and expect it unlocked and open.